When a subroutine step has never had a SubroutineName set, the designer handler that reads it crashes with a null reference instead of carrying on. A missing name should behave like an empty one, so the step falls back to its display name and the header update still works.

The handler takes the SubroutineActivity from the model property's parent and sets the drag data to its SubroutineId. It then reads SubroutineName through the model item, not the activity, so that pending designer edits are seen. It calls ToString directly on that property's Value. When the value is null, which probably happens for a step whose name was never stored, that call throws before the existing empty-name fallback to ActivityDefinitionHelper.GetDisplayName can run.

I will keep reading through the model item. Reading from the activity would avoid the null case but lose the pending edits. I will fetch the Value first, map null to a null string, and leave the rest to string.IsNullOrEmpty, so null and empty take the same fallback path. The comment needs updating to say null is now treated as empty. A test should cover a null SubroutineName and check that no exception is raised and the resolved name equals the display name. Empty and non-empty names should behave as they do today.